Reading more bytes than a circular buffer holds currently returns stale data and drives its Size negative. Adding two buffers with + copies whole backing arrays, not just stored contents. Oversized reads should fail cleanly, and + should combine only the stored bytes, in order.

The read path that takes `byte_stream` and `bytes` returns 0 for a zero-byte request. It then checks only that `byte_stream.Length` is at least `bytes` (otherwise it returns -2). It never compares the request with `Size`. So asking for more than is stored copies leftover bytes and subtracts past zero. I'll add a guard that returns -1 when `Size < bytes`, before the array-length check, so nothing is read or moved. A request equal to `Size` still proceeds. If both problems occur, -1 wins over -2. Callers that treat any non-negative result as success probably need a look.

`operator +` writes `op1.Data` and `op2.Data` using each `Capacity`. That copies unused slots, and for a wrapped buffer the bytes come out of order. Instead I'll size temporary arrays to each operand's `Size` and fill them with `ReadOnly`, which I expect leaves the operands untouched. I'll then write exactly `Size` bytes into the combined buffer, whose capacity is the sum of both capacities, so the data fits. Tests should cover two things. An oversized read should return -1 and leave `Size` unchanged. Combining a partly filled buffer with a wrapped one should yield their stored bytes concatenated in order, with the combined `Size` equal to the sum of the two sizes and both operands unchanged.